Several classes carry leftover clutter: class-level fields used only as a loop counter and bound, a separator array nobody reads, a statement whose result is thrown away, and needlessly long temporary variables. Tidy this up so the code reads clearly while search results and displayed output stay exactly the same.

The matching class keeps `maxM` and `i` as instance fields. Their only use appears to be as the bound and counter of the loop over `items`, which is split from `res.Objet`. That makes a purely local counter part of the object's state, so any other method touching `i` would silently share it. Before I make the counter local, I still need to confirm that nothing else references either field. An array's length cannot change, so reading `items.Length` directly gives the same bound as caching it, unless the loop body reassigns `items`. I will check that it does not. The `separateur` array looks unused. I will delete it once a search for references confirms that.

The single-word `accent_converter` overload wraps the word in a list, calls the list overload, and takes the first element. A collection initializer does the same thing in one expression. In the grid code, one `IndexOf` call has its result discarded and only repeats the check that follows it, so it can go. The `maxHeight` and `searchPatchN` temporaries can be inlined without changing what is computed. Tests should show that searches with multi-item objects widen the keyword set exactly as before, that accent conversion of a single word is unchanged, and that row heights and the patch info text stay the same.